The volume loader computes the right normalized values, but its two range variables are swapped in meaning. maxGrau holds the smallest raw value and minGrau the largest, and a comment apologizes for it. Anyone editing the scaling can easily misread it. The variables should mean what their names say, with the output unchanged: smallest maps to 0, largest to 1.

The loop reads each UInt16 into templist. It starts maxGrau at UInt16.MaxValue and lowers it whenever a smaller sample appears. It starts minGrau at 0 and raises it on larger samples. The names are inverted, so the code works only because the later arithmetic is inverted as well: dif is minGrau - maxGrau, and each sample is offset by maxGrau. The result is correct, but every line fights its own names, and the loop carries a comment that exists only to warn about that. I am swapping the roles rather than renaming in place. minGrau starts at UInt16.MaxValue and tracks the minimum, and maxGrau starts at 0 and tracks the maximum. Then dif becomes maxGrau - minGrau and the offset becomes minGrau, and the apology comment can go.

There is a guard between the loop and the scaling against a flat volume making the divisor zero. I have to check that it still compares the right pair after the swap. It probably tests the two for equality, which is symmetric, but I'll confirm.

A test should pin the behavior the existing comment states. For the range 100..300, the sample 200 maps to 0.5, the minimum maps to exactly 0 and the maximum to exactly 1. It should also cover a volume that includes both 0 and 65535.